The audit log page returns raw stored values and field names, so the change history grid and callers show internal values instead of readable text. Log pages should expose a display label for each field and readable old/new value text. The tests and the grid should read those.

Right now AuditLogGetLogPage rows carry "oldvalue", "newvalue" and "fieldname". The tests match changes by casting "newvalue" to string. The SolvoTro grid binds those same columns. The stored values are probably raw, for example codes or serialized values. They read fine for simple strings like "Partner" or an email address. For typed fields they won't. I'm moving the page to expose readable columns: "oldvaluetext", "newvaluetext" and "fieldlabel". The raw ones stay internal. Consumers then shouldn't have to format anything themselves.

This test, like the LoggedChange helper elsewhere, should select the row where "newvaluetext" equals the new value. It should then assert on "oldvaluetext". Old rows need a look. Null or empty old values still have to come back as something a string cast tolerates. Any other readers of the page columns still need checking, since the grid rebinds too.